Whenever someone goes back to the lobbyist list, Index resets the session's lobbyists to the starting data, so any added or edited rows are lost. The list should keep the session's changes. Also, updating a lobbyist with an id that doesn't exist should just show the list unchanged instead of failing.

Right now Index calls repository.SetupLobbyists(Session) unconditionally before returning GetLobbyists. So every visit to the root throws away the session's working copy. The fix is to seed only when Session["lobbyists"] is null. I'm assuming that key is where SetupLobbyists stores the list, which I still need to confirm in the repository. I could instead make SetupLobbyists idempotent, but guarding in the controller keeps the repository's reset behaviour available to other callers.

In the update branch, SelectLobbyist returns null for an unknown id, and the next line dereferences it. For that case I'll return the ShowLobbyists view with the current list, matching what the comment should now say. The test should add a lobbyist through UpdateLobbyist with id 0, then call Index again and expect four entries rather than the seeded three.